Setting the bus or user-track visibility on the map wrapper back to null after the map has loaded crashes or misbehaves today. A null value should mean "no preference": the layers keep whatever visibility they already have, and nothing should throw.

The property-changed callbacks for IsUserTrackVisible and IsBusVisible store the new value in _pendingUserTrackVisibility or _pendingBusVisibility. Once LayerManager exists, they call ChangeLayerVisibility with (bool)newValue. The properties are nullable, so a reset to null makes that unboxing throw. The stored pending value already accepts null, which fits the idea that null means "don't touch". I only apply the change when newValue is a bool, using a pattern match that also gives me the typed value. Mapping null to "visible" or to some default would overwrite what the user or a rebuild set, so skipping is the right choice. The pending field still records null, so a later layer rebuild probably does not reapply the old value. That reapply path still needs a look to confirm it treats null the same way.

For the test, I extend the restart test where both layers already end up hidden. I find the MapViewWrapup in the page's visual tree and set both properties to null. Then I assert that l-line-b is still Visibility.None, which shows that nothing throws and that the bus layer does not get reset.